Several scene test fixtures set up their objects with tuple-style multiple assignment, packing several field writes into one line, such as `(in1.target, in1.coord, in1.then) = (...)`. That form is hard to read and step through. It probably also depends on a newer language feature or tuple support that our build or editor toolchain may not handle. The setup code should use ordinary one-field-at-a-time assignments, and the tests should behave exactly as before.

The River test setup writes component fields in bundles of up to five. One example is `(in3.target, in3.coord, in3.then, hc.snake.coord, hc.snake.enabled) = (4, hc, ..., hc, false)`. When two values share a type, a misaligned position is easy to miss, and a debugger cannot break on a single field. This style likely needs tuple deconstruction support that is not guaranteed in every compiler or runtime we target. I want one plain statement per field, with the same values and the same targets. The Kalya and JumpGame fixtures use the same pattern, including `Area` and the camera and pickup setup, so I'm converting them too. Other test files may still use it and need a look.

The one real semantic difference is evaluation order. A tuple assignment evaluates every right-hand value before it writes anything, while sequential statements interleave reads and writes. I checked that no right-hand value depends on a field written earlier in the same group. `in2` and `hc.snake` exist before they are put into `then` arrays, and `game.player` is already set before `cam.target` reads its transform. I keep `enabled = false` as the last write in each group so the component is configured before it is disabled, matching the old left-to-right intent. There is no new behaviour to test here. The existing scene tests should simply keep passing, which confirms the setup values are unchanged.